Across the Unity-side request callbacks, success is checked by comparing a response's error code to a bare zero. The wanted outcome is that these checks name the success outcome explicitly, so the intent is readable and stays consistent with the shared error-code definitions.

In the item pack loading callback, the handler for GetRegularPackRequest's OnComplete tests response.ErrorCode against the literal 0 before logging "Load item pack data success". The same magic-number test repeats in the voucher, inventory, profile, achievement, quest, currency and leaderboard handlers. A reader has to know that zero means success. One handler's comment says 9000 and 9001 are set by the request for transport or decode failures, which suggests there is a whole family of codes that deserves names.

I'll compare against ErrorCodeEnum.SUCCESS from Renvetra.Onyx.Core.Error and add that using to each file. I'm not putting a helper on the response types. The check appears in every handler, so one uniform substitution is simpler to review. It also rests on SUCCESS equalling 0, which I should confirm in the enum. If ErrorCode is typed as int rather than as the enum, the comparison needs a cast or a type change, so that needs a check too. Behaviour should otherwise stay the same, and a test should confirm that a zero-code response still takes the success branch.